The scene dump reports which text objects are visible by comparing world positions against the camera's viewport corners. The click helper, by contrast, decides whether an object is on screen from its screen-space position. Because the two use different tests, the dump can list text the click command calls off screen, or miss text it would accept. Both commands should agree on what counts as on screen.

Right now the click helper projects the target with Camera.main.WorldToScreenPoint and rejects the point if x is outside 0 to Screen.width or y is outside 0 to Screen.height. The dump takes a different route. It computes low and high as ViewportToWorldPoint of Vector3.zero and Vector3.one, then checks each object's raw transform.position against those x/y bounds. That only matches the screen test under assumptions such as an orthographic camera looking straight down z with nothing odd about depth. Under perspective, or when objects sit at a different z from the viewport's near plane, the two answers drift apart. So the dump can report text that clicking by name would refuse as off screen, or leave out text that clicking would accept.

I'll pull the screen-bounds comparison into a small static helper that takes a screen point and use it in both places. The dump will then project with camera.WorldToScreenPoint. Bounds stay inclusive at 0 and at Screen.width/Screen.height, as they already are for clicks. The dump uses its own camera variable, not Camera.main, which is probably the same object but is worth a glance. A test should place a text object just inside and just outside the screen edge and check that the dump and the click command agree on both.